The bill printing tests change rows in the sample shop by building SQL text directly, and the signature alignment test even pastes its test data into a quoted string. This is fragile. A value containing a quote breaks the statement, and it makes the tests a poor example of how to talk to the database. I want every statement these tests run to pass its changing value as a parameter rather than as spliced text. The tests should keep checking the same behaviour, and each test should still put the row back afterwards.

Today the shared helper `Execute` takes only a SQL string. It opens a connection from `Fennoren.Web.Help.Helper.GetConnection()`, sets `CommandText` and runs `ExecuteNonQuery`. The sales-return test hardcodes `TransID = 2` and then `TransID = 1` in the literal. `SignatureIsAligned` goes further: it concatenates the `Alignment` argument between single quotes to build the `ParameterValue` update. That works only while the `InlineData` values contain no single quote, and it mixes test data into SQL text.

I'll give `Execute` a second argument, `Value As Object`, and bind it through `Cmd.CreateParameter()` as a parameter named "Value", so every call writes `@Value` in the SQL. I'm using a single parameter, not a general list of name/value pairs, because every statement here changes exactly one value, and a single argument keeps the call sites short. I'm leaving the parameter name without the "@" prefix and the placeholder as `@Value` in the text. Whether the provider that `GetConnection` returns accepts that pairing, and accepts named parameters at all, still needs a look. Staying on `DbCommand` and `DbParameter` keeps the helper provider-neutral, which matches how the connection is obtained.

Types matter slightly. `TransID` is passed as the integer 2 or 1. `Alignment` and the restore value "2" are passed as strings, so `ParameterValue` keeps getting text as it did under the quoted literal. The `WHERE ParameterKey = 'SignatureAlignment'` stays a literal because it never varies. The `Finally` blocks keep restoring `TransID` to 1 and the alignment to "2". The assertions don't change: the "Sales Return" title is padded to 45, and the signature padding uses the inline widths. These tests should still pass against the sample shop.